The inventory form no longer builds. The `Browse.FormatHeaderType` enumeration that its constructor uses to format column headers has been reorganised. The old generic, upper-case values it still refers to (CODE, LIBELLE, MOD_LIBELLE, PRIX5 and so on) are gone. Each column should again get its header and display format from the value that matches what the column shows: sub-family, season, the four levels, the four categories, model, criterion, collection, brand, model code, store, and the store-scoped stock, inventory and difference values with their currency. Behaviour and the rights-based hiding of value columns should stay as they are.

Right after `InitializeComponent()`, the constructor calls `Browse.AutoFormat.ForceFormat` once for each column header. It passes the header, a `Browse.FormatHeaderType` value and a prefix string. The prefix is empty for the article-description columns and "mag" for the store columns. The values it passes are the old ones: CODE, LIBELLE, NIVEAU1 to NIVEAU4, CATEGORIE1 to CATEGORIE4, MOD_LIBELLE, CRIT_LIBELLE, COLL_LIBELLE, MAR_NOM, MODEL, MAGASIN and PRIX5. The enumeration now uses descriptive, mixed-case names, so none of these resolve and the form fails to compile.

The fix is mainly a mapping problem, not a search-and-replace. Several old values were generic and said nothing about the column. CODE was used for `bRfs` and LIBELLE for `bSaison`, but the new enumeration seems to describe meaning rather than data shape. So I pick each value by what the column holds. `bRfs` is the sub-family, so it takes Sous_famille. `bSaison` takes Saison, `bModLib` takes Modele, `bCritLib` takes Critere, `bCollect` takes Collection and `bMarque` takes Marque. `bModele` shows the model code, so it takes Code_Modele rather than Modele. That separates it from the model label column, which the old MODEL and MOD_LIBELLE pair also did. The levels and categories map one to one onto Niveau1–4 and Categorie1–4. The store header takes Magasin.

The three value columns, `browseColumnHeaderPStock`, `browseColumnHeaderPInvent` and `browseColumnHeaderPDiff`, used PRIX5. The enumeration has no single price-with-precision member that matches it by name. AddSymboleMonnaies looks like the intended home for monetary columns, since it suggests the store currency symbol is added to the value. I still need to check in `AutoFormat` that this value also applies the same decimal precision PRIX5 did. If it does not, inventory differences could display rounded differently. I keep the "mag" prefix on all four store columns and the empty prefix elsewhere, because the prefix probably picks the per-store settings source and the rename should not change that.

I am not touching the logic that follows. The check on `LienSGBDM.SGBDM.Replicateur.CurrentRights.ContainsAll(CSTRights.COMPTAMAG)` still hides the value columns from users without that right. Forcing a format on a header that is then hidden should stay harmless, as it was before.

Since the enumeration changed elsewhere, other forms that call `ForceFormat` with the old values will probably break the same way. They need the same meaning-based mapping, not a mechanical one, so that CODE and LIBELLE are not sent to the same new member everywhere. Whether the enumeration keeps any obsolete aliases also still needs a look. If it did, some callers might compile while still relying on the old values.

A test, or at least a manual check, should open this form with and without COMPTAMAG. It should confirm that every header shows the expected caption for its column. The sub-family, season and model-code columns matter most, because their old values were generic. The three value columns should show the store currency with the same precision as before. Without the right, the value columns should still be hidden, and building the project confirms that no old enumeration value is left in this form.